The tutorial test follows a new account from the first tap on the title through both tutorial battles to the battle's result and the tutorial flag, then stops at character creation. Nothing checks what happens next. For a fresh account, the step after character creation has to dress the characters in the player's items and bring the player to the home, where the tutorial's quest guidance starts. Without coverage, a new player could stall or hit errors right after the tutorial battles and nobody would notice.

Right now the character creation task's OnInitialize makes one request, ApiGetCharacterInfoForEquipmentList. A comment says it refreshes the character models from the list before calling back. Then it loads TutorialQuestTask. For a saved account, StartupBundleTask loads the item inventory first, then the character list, then the characters' bundles. A fresh account coming out of the tutorial battle has probably had none of that, so the characters can't be dressed from the player's items when the home opens.

I could add an inventory request next to the list call in the callback. Instead, I'll run the asset bundle manager's RequestMyCharacterAssetBundles as a coroutine on G.dataloadManager and load TutorialQuestTask only once it finishes. I expect that coroutine to cover the inventory, list and bundle order the saved-account path uses, so both paths stay in step. I still need to confirm it covers everything ApiGetCharacterInfoForEquipmentList did, including refreshing the character models.

The test extends the existing scenario and gets a name that says it reaches the home. The file's header comment should describe the fuller path. After the CharacterCreateTask and battle/result checks, the test waits up to 30 for one of two things: an error, or G.taskScheduler's QuestTask being a TutorialQuestTask with a TutorialMessageComponent present. It then asserts there are no errors before reading the component, so an error can't turn into a null dereference. Finally it waits for the Grp_bottom/Grp_message/Lbl_text label to read "ここからクエストに出発できるのだ". That pins both the task that is reached and the first line of guidance.